The GPU grass tests turn their verification checks on by re-binding config entries under hand-typed section and key strings ("9 - Verification", "GPU grass buffers", "GPU grass"). Every other test reaches the check objects on `SteadyFramePlugin.Cfg` directly, through a helper that sits on one test class. If a check's key or section changes, these tests can quietly toggle an entry the check never reads. I want every test to switch a verification check through the check object itself, in one consistent way, from a shared home rather than from an unrelated test class.

Right now the grass test class has a private `Verify(name)` that calls `_f.Loader.Plugins[0].Config.Bind("9 - Verification", name, false)` and hands back a `ConfigEntry<bool>`. Three tests use it. `ChecksReadTheBuffersBackAndWriteTheirFilesUnderTheCache` binds both "GPU grass buffers" and "GPU grass". `TheAuditReportsWhatTheCardHoldsWrong` binds the buffers one. `TheImageCheckCountsOnlyClusteredDifferences` binds the image one. Each test sets `.Value` to true inside its try block and back to false in its finally block. This only works if the section and key strings match exactly what the plugin bound for those checks. If they don't match, the test creates a brand-new entry that no check reads, and the check stays off. The test might still pass or fail for an unrelated reason, and nothing would point at the typo.

Meanwhile the other test classes do this differently. They call `SetVerify(check, on)`, which takes a `Core.Verification` such as `Cfg.VerifyLeanSave`, reads its private `_enabled` field by reflection as a `ConfigEntry<bool>`, and sets its value. That ties the toggle to the very entry the check consults, whatever it is named. The helper lives as an `internal static` on the housekeeping test class, so the support, grass-draw and scene tests all reach into `HousekeepingTests` for it. That works, but it is an odd dependency between unrelated test classes.

I'll move `SetVerify` onto the fixture and point every caller at `PluginFixture.SetVerify`. Once it leaves the housekeeping file, the reflection flags need to be fully qualified as `System.Reflection.BindingFlags`, because the fixture's file may not import that namespace. I'll give it a one-line comment saying it switches a hidden check the way its config entry would. In the grass tests I'll call it with `SteadyFramePlugin.Cfg.VerifyGpuGrassBuffers` and `SteadyFramePlugin.Cfg.VerifyGpuGrass`. Then the `Verify` helper and the `BepInEx.Configuration` using can go.

I could instead keep binding by name and just double-check the strings. But that keeps the duplication, and it still creates a stray config entry if a key ever drifts. Going through the check object fails loudly instead. If `_enabled` is renamed, `GetField` returns null and the call throws, which beats a silent no-op. The reflection is some coupling to a private field, but it is already the accepted pattern everywhere else.

The try/finally structure stays as it is. Each test still switches its check on inside the try and off in the finally, so a failing assertion doesn't leave a check on for later tests sharing the fixture. The first test used to set both entries in one chained assignment. It now needs two calls on each side, and I should make sure both are reset in the finally. In the audit test the check is switched on before the warm-up frames, and it should stay that way. I also need to confirm that `VerifyGpuGrassBuffers` and `VerifyGpuGrass` exist on `Cfg` as `Core.Verification` instances under those names. Then a search for `HousekeepingTests.SetVerify` should come up empty.

The existing assertions already pin the behaviour down. The check test expects files written under the cache folder. The audit test expects a report. The image test expects the logged "GPU check" line, for example "GPU path on 0.174% (1600 clustered pixels)". All of these only appear if the real checks were switched on. If all of them pass after the change, that shows the toggle reaches the entry the check reads.